In the system log purge routine, the local variable names do not match the settings they hold. `keepDuration` holds `SystemLogCleanCheckDuration`, and `cleanValue` holds `SystemLogKeepDuration`. Anyone reading the code would likely mix up how often a purge is checked with how long entries are kept. The names should say what each value means. Behaviour must stay exactly the same.

The purge method reads two settings from `DbInfoRepository`. The first, `SystemLogCleanCheckDuration`, lands in a local called `keepDuration`. It is compared against the days since `SystemLogLatestCleanTime.Date`: the method returns early when that gap is `<= keepDuration` and `_random.Next(0, 1000) >= 1`, so a draw of 0 still forces a purge. The second, `SystemLogKeepDuration`, lands in `cleanValue` and sets the cutoff `UtcNow.AddDays(-1 * cleanValue)`. The names are effectively swapped. "Keep" labels the check interval, while the actual retention value gets a vague name. That invites someone to tune the wrong setting or "fix" the comparison.

I'm renaming them to `cleanCheckDays` and `keepDays`. Both are in days, and the new names mirror the properties they read. I'm leaving the properties themselves alone, because renaming them would reach into `DbInfoRepository` and its callers. The explanatory comment mentions the old name, so it needs the same update. The early-return condition, the random draw, the cutoff arithmetic and the try block all stay identical. No behaviour changes, so any existing tests of the purge skip-or-run decision and of the cutoff date should pass unchanged.